The startup update flow that runs when the installed version is below the minimum swallows every exception without a trace. When it fails, the user sees nothing and we have no diagnostics. Failures there should be recorded in the app's log and shown to the user as an update-check error.

RunUpdateStartupFlowAsync wraps its body in a try with a bare catch that does nothing. The contract says the caller's await never fails, and that part is fine. But an unexpected exception from the flow disappears completely. The error paths the flow already handles call ShowErrorMessage with the "MainWindow_ErrorCheckUpdate" string. An exception that escapes that handling gets neither a message nor a log entry. I keep the catch-all so the no-throw contract holds. Inside it I log through DiagLog.Error with a tag like "UI.below-min-version", which means importing the pridevio.Helpers namespace. Then I show the same localized error with ex.Message, so the user gets the same message as on the flow's own error paths.

The display step can itself throw, for example if the window or dispatcher state is broken, or if the failure came from the UI in the first place. So I wrap it in its own empty try/catch to keep the promise that nothing escapes. The doc comment needs updating to match. A test should make the flow throw and check three things: the awaited task completes, one error is logged, and the error message is shown. It should also check that a failing ShowErrorMessage still doesn't propagate.